The constraints model implementation classes, including the index-column class with its column reference and sort-order attribute, use bare integers for two things. One is the notification event type (1 for a set, 9 for a proxy resolve). The other is the feature ID (9, 10, 11 and so on), which appears in the eGet, eSet, eUnset and eIsSet switches and in every ENotificationImpl they build. The code can only be read with the package layout in mind, and it breaks quietly whenever feature numbering shifts. The wanted result is that these places refer to event types and features by name, with unchanged runtime behaviour.

In this index-column class, getColumn resolves a proxy and, if the result differs from the proxy, sends an ENotificationImpl with event type 9 and feature 9. setColumn sends event type 1 with feature 9 and always reports old and new values, even when they are the same object. setIncrementType sends event type 1 with feature 10. The reflective eGet, eSet, eUnset and eIsSet switches dispatch on `case 9` and `case 10`. The column branch of eGet respects the resolve flag. The eUnset branch for the sort order restores INCREMENT_TYPE_EDEFAULT. The eIsSet branch compares the field against that default. None of this logic needs to change.

The trouble is that 9 carries two unrelated meanings on the same line: an event type (RESOLVE) and a feature ID (the column reference). A reader has to rely on the comments, which say "Feature 9 is the column reference" and "Feature 10 is the sort order", to tell which is which. The numbers themselves also drift across the family. The same 9 is the column feature for constraint columns and the base-table feature for table constraints. Foreign keys use 11, 12 and 13, and indexes use 14 for the schema. A hand-written 9 or 10 cannot follow a renumbering if the package's features ever shift. It would keep compiling and then route reflective access to the wrong field.

I am replacing the event types with Notification.SET and Notification.RESOLVE from the EMF notify API. I am replacing the feature IDs with the ConstraintsPackage constants SQL_INDEX_COLUMN__COLUMN and SQL_INDEX_COLUMN__INCREMENT_TYPE. The alternative the code itself suggests is to keep the literals and lean on the explanatory comments. Those comments are what show the current form is hard to read, and a comment cannot be checked by the compiler while a constant can. Adding private constants in this class would also work, but they would duplicate what the package already owns and could still drift from it. I still need to confirm that the ConstraintsPackage constants are compile-time constants, since the switch cases require that. I also need to confirm their values are exactly 9 and 10 here, or behaviour would change.

The same substitution has to be made consistently across the sibling implementation classes. In ConstraintColumn it covers column. In TableConstraint it covers baseTable. In ForeignKey it covers uniqueConstraint, referencedColumns and uniqueIndex, including the NotificationChain path in the basicSet method. In SQLIndex it covers schema, in both the chained SET and the RESOLVE after dispatch. Other classes in the package probably need a look for leftover literals too. I will keep the existing semantics intact. RESOLVE is still sent only when resolution produced a different object. eIsSet still tests the raw field, so an unresolved proxy counts as set. Setting the same instance still sends a SET with equal old and new values. Unset still goes through the setter.

The edge case most worth guarding is the one where a constant's value differs from the literal it replaces. Mixing up COLUMN and INCREMENT_TYPE would also be silent, since both cases take an int. The fully qualified org.eclipse.emf.common.notify.Notification reference in the notification lines avoids an ambiguity with any local Notification name. It should be checked that this resolves to the interface carrying the SET and RESOLVE fields.

A test should attach an adapter and pin down the exact event type and feature ID of each notification. For setColumn that is SET with the column feature. For setIncrementType with null it is SET with the sort-order feature and ASC as the new value. For getColumn on a proxy that resolves to a different object it is RESOLVE with the column feature. The test should also cover the reflective paths. eGet with resolve false should return the proxy without a notification. eUnset on the increment type should restore the default. eIsSet should report true for an unresolved proxy. Each expected value should be asserted against the package constants, with the same checks for the sibling classes.